In the COM-visible DataView wrapper, the Remove_ methods for ListChanged, Initialized and Disposed do nothing useful. A host script that calls Add_ListChanged and later Remove_ListChanged with the same handler still receives the event. The same holds for Initialized and Disposed. The handler also stays attached to the underlying DataView for as long as that object lives. Hosts need unsubscribing to detach the exact handler they added earlier, so that callbacks stop firing and host-side objects are not kept alive. The wrappers for DataViewManager, DataSet and BindingSource have the same problem and should behave the same way.

Today each Add_ method builds a fresh lambda, (sender, e) => { Event(sender, e); }, and attaches it to _DataView.ListChanged, Initialized or Disposed. Each Remove_ method builds another lambda with the same body and detaches it. The two lambdas are distinct delegate instances. Each one closes over its own call's Event parameter, so delegate equality fails and the -= finds nothing to remove. The wrapper exists to adapt the host's ListChangedEventHandler or EventHandler to the framework delegate type. It therefore cannot simply pass Event through, because the types differ.

I could store the wrapper delegate in a field per event, but that breaks once a host adds more than one handler. It also has to be repeated by hand across every wrapper class: DataViewManager, DataSet and BindingSource all follow the same pattern. Instead I route every subscription through a shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper keyed by event name, target object and host delegate, and returns the delegate to attach. TakeHandler looks up and returns that same stored wrapper, so -= detaches the right instance. Passing the lambda to TakeHandler as well keeps the call shape symmetric. It also probably serves as a fallback when nothing is registered, though I still need to check how the registry handles a miss. For DataSet's Disposed, the MarshalByValueComponent cast yields the same object as _DataSet, so add and remove agree on the target key.

Edge cases: the same host handler added twice should need two removes, if the registry counts. A handler added on one DataView must not be removable through another, so the target object belongs in the key. A test should subscribe a host handler, remove it, raise ListChanged (for example by adding a row), and assert that the handler is not called. It should also check that two different handlers are tracked independently.